When a production run stops partway, for example because the part limit is reached, the main form leaves early and never refreshes the display that follows the loop, such as the scroll range. The parts already made should still show up. Opening the control charts should also start on the first dimension, which it does not do today.

Today the production loop in Form_principale leaves the whole handler with Exit Sub when it stops early. That happens on the limit message, or when Total_prod is no longer below maxi. Whatever comes after the loop never runs in those cases. That includes setting the scrollbar so its reachable maximum equals Total_prod. So pieces that were made and had Calc_cotes applied never appear in the view. I want to leave only the loop, with Exit For, so the post-loop refresh still happens. When nothing was produced, the refresh is pointless, so I return right after the loop if i is still 1. The loop probably starts at 1, so that value means it stopped on its first pass. A test should cover three cases: a run stopped partway still updates the scroll range, a run that makes nothing changes nothing, and a full run behaves as before.

In aff_cartes_Click, num_cotes is set to 1 while the comment says "first dimension". The chart form probably indexes dimensions from zero, so the default should be 0. How Form_cartes2 uses num_cotes still needs a look to confirm this.